An entity's RouteId is typed as a non-nullable Guid. Because of that, records with no route cannot be represented: an empty route becomes a zero Guid, or a database NULL is refused. RouteId should be optional, so that "no route" is stored and read as null.

Today RouteId is a plain Guid, its EdmScalarPropertyAttribute sets IsNullable=false, and the backing field _RouteId and the partial OnRouteIdChanging hook also take a plain Guid. The entity cannot carry a missing route, so Guid.Empty probably stands in for "none", and loading a NULL column would fail. Defaulting to Guid.Empty would only hide the problem. The proper fix is to make the property Nullable<Guid> and set IsNullable=true, so the object layer matches an optional column. The setter body between get and OnRouteIdChanged probably needs no logic change, but I'll check it.

The backing field and the partial OnRouteIdChanging signature must change together. Otherwise the generated setter, which passes value to both, stops compiling. The storage model and conceptual model probably need the same nullability. RecordId in another generated entity is being relaxed the same way. Callers that read RouteId as a Guid now need .Value or a null check, and I'll review them. A test should save an entity with a null RouteId, read it back as null, and confirm a set Guid still round-trips unchanged.